The treasure and harvest tests press the overworld action button through a fixed Rewired action that scene setup forces onto the input settings, overwriting whatever the game's own settings define. Tests should press the action that is actually configured for the Action button, and the real settings should be left intact.

Right now GameScene's setup calls PlayerButtons, which loads the InputSettings asset and unconditionally sets the overworld Action button active with m_id fixed to the constant ActionButtonID (1). TreasureTests and HarvestTests then press GameScene.ActionButtonID. This clobbers any real binding, so the tests exercise an id chosen by the test rather than the game's own configuration. That configuration is what players use.

I'll move this into TestGame as a helper that hosts the assets, reads the overworld Action entry, and only activates it with a fallback id when it isn't already active. It returns whatever id is in effect. It must run before GameScene.NewGame, because the boot probably reads the input settings then. So in the treasure test I fetch the id just before NewGame and use it for both SetButton calls at the dig zone. HarvestTests needs the same edit, and the GameScene constant and PlayerButtons go away. The test should still show that pressing that id digs up the treasure.